The mileage counter climbs in steps of 5 and can briefly pass the player's real total. During that frame, milestones above the true total can light up and possibly pay out. Milestone checks should never see a value beyond the actual total.

Right now, while curValue is below AchievementController.GetInstacne().Totle_mile, it gains 5 each frame. The loop over the 13 MileInfoList entries then compares curValue against each Mileage. If the total isn't a multiple of 5, the last step overshoots. With a total of 99, curValue goes from 95 to 100, and a milestone at 100 would count as reached even though the player never got there. The else branch only snaps curValue back to the total afterwards, which is too late.

I'd rather clamp the step itself with Mathf.Min against the total than try to correct things in the else branch. That keeps the loop from ever seeing a value past the total, and the climb rate stays the same. The else branch still syncs the sliders, and its comment needs rewording because overshoot can no longer happen. A test should start with a total that isn't a multiple of 5, such as 99, and check that only the milestones up to 99 are shown and paid once.